The Line-Joint (CyveBex) component should build cleanly alongside the other Grasshopper sources, which are being reorganised with new converter helpers and components. Right now, short names in this file, such as the license class and the geometry converter, can become ambiguous or fail to resolve. The file also carries unused imports. The component should keep the same behaviour and messages.

Today the component calls Licenses.License.getLicense through a partial namespace. It checks support expiry with feb.Module.QuadariaFull, and it imports Quadaria.Loads.FemLoads, Quadaria.Utilities.MathSupport and Quadaria.Loads.Eccentricity. As new files arrive in the Quadaria.GHopper namespaces, the short "Licenses" lookup from inside Quadaria.GHopper.Joints can probably resolve to the wrong namespace, and ToSynoRo can probably clash with another type of the same name. I will write Quadaria.Licenses.License in full and add a using alias that pins ToSynoRo to Quadaria.GHopper.Geometry.ToSynoRo. The Results file gets the same alias and license qualification, so the two files stay consistent. The new FromGH file uses its own alias for this class too.

I will drop the three unused usings so they cannot add further name collisions. The module argument to supportHasExpired becomes the integer 2, to match what the method accepts. I still need to check that this value matches the previous enum member. The error text, and throwing on error_flg, stay unchanged. A test only needs to confirm that the project compiles and that the component still reports the same license messages.